The board dump from GameHost shows each chip's type and colour, but it gives no sign of chips that are greyed out on screen. Anyone reading the text dump cannot tell these greyed chips from normal ones. The dump should mark greyed chips so it matches what the player sees.

The per-chip formatter builds a short code from the chip's type name, and for stone from a StoneChip component: S for sugar, O for stone, + for line clears, * for colour bomb, B for bomb. It then adds the colour id when that id is non-negative. Nothing in it looks at how the chip is drawn, so a greyed chip prints exactly like a normal one. Greying probably works by tinting the chip's SpriteRenderer, so I plan to read the renderer's colour and wrap the cell in brackets whenever that colour isn't white. That keeps the existing codes unchanged and only adds a visual cue.

Edge cases: a chip might have no SpriteRenderer, so I check for null and print it unwrapped. Any non-white tint counts as greyed, which could also catch other tints, for example flashes or fades. That is worth checking against how the game actually tints chips. I'll update the Board summary comment to mention the brackets. A test should check that a white chip prints as before and a tinted chip prints in brackets.